Parsing a CSV data provider connection string does not work: the settings inside it are never read, so options such as the path or separator are ignored and come out empty or wrong. Each semicolon-separated key=value setting should be picked up and applied as written.

The connection string init method is meant to break the string into key=value pairs and split each one on '=' with a limit of 2, so any later '=' stays in the value. Today it runs `_escapeChars` over the string. That regex is for escaping XML-like characters (&, <, >, "), so the "matches" are single characters, not pairs. Splitting those never gives a proper key and value, and the real settings are lost. It is plainly the wrong regex picked up by mistake.

I'll add a compiled `_pairs` regex, `[^;]+`, that matches each run of characters that is not a semicolon, and use it in place of `_escapeChars`. That keeps the present match-then-split shape. Empty segments from ";;" or a trailing ';' drop out on their own. Whitespace around keys, and values that contain ';', still need a look in the splitting code. Tests should cover several pairs, a trailing semicolon, and a value that holds '='.